When the indoor-unit list is rebuilt, each unit's current tier (dan) selection is lost. Every unit's CurrentDan is reset to the last entry of its DanGrNo list instead of the tier the user had selected. After the rebuild, each unit should keep the tier it had, so that selections and tier-dependent display and editing stay consistent.

The routine first snapshots per-unit properties of g_IndrUnit into parallel lists: model, HdrInfo, ImageControl, PipeDLngth, a copied DanGrNo list and PipeCLength. It then writes them back by index. CurrentDan is not snapshotted. On write-back it is recomputed as DanGrNo.Count - 1, which always points at the last tier whatever was selected before. That is the bug. A unit whose active tier was anything other than the last one silently jumps to the last one.

The fix follows the same pattern as the other fields. I add a list of ints, fill it with g_IndrUnit[i].CurrentDan in the capture loop, and assign it back from that list in the restore loop. Storing the value is more faithful than deriving it, because the selection can't be recovered from DanGrNo alone. DanGrNo is restored from its own copy and the units are restored in the same index order, so the saved index should still be valid. Whatever reorders or trims between the two loops should still be checked, in case DanGrNo can shrink below the saved index. A test should set CurrentDan to an index other than the last tier on a unit with several tiers, run the routine, and check that the index survives unchanged.